The hex colour field on SystemArtifact is called `cola`, which is unclear and reads like a typo. Give it a name that plainly says it holds a hex colour string, so readers of the artifact and its builder don't have to guess.

Right now SystemArtifact keeps its colour as text in a public string field `cola`, defaulting to "#000000". The `Color` property converts it through HexToColor on every read. The doc comment names `cola` too. Nothing about the name says it's hex text, so a reader has to open the class to learn what it holds. I'll rename it to `colorHex`. That sits next to the `Color` property and says both what it is and what format it takes. I'm keeping it a plain public string rather than turning it into a property, so it stays a serialized field like `name`, `description` and `rarity`.

SystemBuilder.SetColor assigns the field directly, so it has to change with it. The class comment needs updating as well. Anything else that reads `cola` still needs a search. It's marked [System.Serializable], so existing serialized data keyed by `cola` probably won't load into the renamed field, and that needs checking. A test should build through SetColor and confirm `Color` matches the parsed hex.